The play time tracker has some needless noise: a local variable used only once right before saving, and an explicit cast in the seconds cap that adds nothing. Along with similar spots elsewhere, this code should read more directly without any change in behaviour.

When a game starts, the tracker builds a new file value that replaces any leftover open session for that game with a fresh `OpenPlaySession`. It stores that value in `file` and passes it to `Save` on the very next line. The variable has no other use, so I can pass the `with` expression straight to `Save`. When a duration is recorded, the seconds are capped with `Math.Min(duration.TotalSeconds, PlayTimeRules.MaxQueued * (double)PlayTimeRules.MaxSeconds)`. The comment says the cap is 17,280,000 seconds, which easily fits in an int, so the `(double)` cast looks redundant. `Math.Min` against a double widens the product anyway. Before I drop the cast, I still need to confirm the declared types of `MaxQueued` and `MaxSeconds`, so that integer multiplication cannot overflow.

The truncating `(long)` cast stays in place. The `seconds < 1` early return also stays, so negative and sub-second durations are still dropped. I am making the same kind of inlining in the mover and library view model. In the store, I need to check that `DiscordIdHash.IsWellFormed` accepts null before I remove its `?? string.Empty`. Existing tests should pass without edits. The useful check is that a very long duration still clamps to exactly the cap.